A player can stand on top of the very box they are carrying, which makes no sense and can be exploited. Standing on the carried box should force it out of the player's hands, just as disabling or swapping the box already does.

Today the carried box is dropped when it is disabled or swapped, and the existing test checks both cases. Nothing, as far as I can tell, looks at what the player is standing on while carrying. So if the box is held fast under the player, the pickup stays active and the player can ride it. The fix probably belongs in the carry logic, which needs to compare the player's ground contact with the carried object and release it when they match. The test should avoid depending on physics shoving the box away. Making the box kinematic keeps it in place, so the player stays on it.

I am extending the existing drop test rather than adding a new one. The scene already has a picker, a box and a swap set up. After the swap checks, I turn 90 degrees and pick the box up again, then confirm the player is carrying it. I make it kinematic and put the player 0.25 m above its position. After running 0.1 s, neither box.IsPickedUp nor picker.IsCarrying should be true. That pins the drop to the standing contact and not to some other trigger. The test's name also needs to mention standing.